When a recording runs for an hour or longer, the "Recording finished (FFmpeg)" log line reports the wrong length: the hours drop out, so 1 h 5 min reads as 05:00. The logged duration should show hours so long recordings can be diagnosed.

Once the FFmpeg recorder stops, it logs the exit code, the file size, the seconds of sound and `_clock.Elapsed` formatted with `mm\:ss`. A TimeSpan custom format's `mm` is only the minutes component, 0 to 59, and nothing shows the hours. Any recording of an hour or more therefore logs a misleading short time next to a file that is much larger. That makes the log useless exactly when long recordings need checking. I switch the format to `h\:mm\:ss`. This is a diagnostic line, so a fixed layout with a leading `0:` for short clips is easier to scan than switching formats by length.

The same `mm\:ss` pattern sits in the Windows recorder's finish log and in the recording check in `Recorder`, so those need the same format. The user-facing "Recording saved" notice is different: there a short clip should still read `mm:ss`, so it picks `h:mm:ss` only at one hour or more. `h` is still only the hours component, so a recording past a day would wrap again. That seems unlikely enough to leave. A test should pin that 1 h 5 min formats as `1:05:00` and that five minutes formats as `0:05:00`.